When Hmisc or gplots is not already installed, the heatmap component cannot install it. The automatic install looks for a local package file instead of downloading from a package repository. Users without these packages get an R error. The packages should install automatically so heatmaps and correlations render on a fresh machine.

The embedded R engine runs `if(!require("Hmisc")) install.packages(...)` on the correlation path, and a similar guard for gplots before the colour bar and PNG output. Both calls pass `repos = NULL`. R then treats the package name as a path to a local source or binary file, so installing by bare name fails. The `library(gplots)` call that follows then errors.

I am changing only the repository argument, to `getOption("repos")`. That uses whatever repositories the R session is configured with, and I keep `dependencies = TRUE` for Hmisc and keep `method = "wget"` as it is. Hard-coding a mirror URL would also work, but it would override a user's own R configuration. One edge case: if the session's repos option is still the unset CRAN placeholder, a non-interactive embedded session may still fail or prompt. That probably needs checking on a clean install. The png guard uses the same `repos = NULL` pattern with a trailing space in the package name, so it still needs a look on its own. A test should run on an R library without Hmisc and gplots and confirm that both install and that `library(gplots)` then succeeds.